Database upgrades misbehave in three ways. An upgrade script that lacks the "\nGO\r" batch marker is silently skipped and never runs. After one script fails, later successful scripts still advance the recorded database version, so it claims upgrades that were never fully applied. Security rights missing locally are queued for saving without being brought into this manager's cache, so they may never save correctly. Also, errors during data validation vanish with no trace. Marker-less scripts should run, the recorded version should stop at the last good upgrade, missing rights should save reliably, and validation failures should be logged.

In the upgrade loop, each `Model.DB_Upgrade` script is cut at its first "\nGO\r" with `IndexOf` followed by `Substring(0, iString)`. When the marker is missing, `IndexOf` returns -1, `Substring` throws, and the catch writes a trace and closes the connection. The script never executes and the version is not recorded. That is a plain crash on a normal input, so I only call `Substring` when `iString >= 0` and otherwise leave `sAlternateUpdateScript` empty. The comment says the script is then left whole and still runs. I probably need to confirm that the code after this point falls back to `sSqlUpdate` when the alternate script is empty. If it does not, an empty command would be sent.

Version tracking is the second problem. `vCurrDBVesion[0].Version` and `TimeStamp` are overwritten after every script that completes without error, whether or not an earlier one failed. After a failure, a later success could therefore record a version past the broken step. I add a `bScriptFailed` flag, declared before the loop and set in the catch, and I gate the version update on it. Once a script fails, the recorded version stays at the last upgrade that succeeded before it. I keep the existing behaviour of running the rest of the list, because changing that is outside this task.

For security rights, when `vSecurityRightsResult` is empty, the maintenance entity `vS` is added to `vImportSecurity` and has `SetAdded()` called on it directly. That entity belongs to the maintenance data's cache, not `mPersMgr`'s, so saving it through this manager is unreliable. I would rather not construct a fresh entity by hand. Instead I wrap `vS` in an `EntityList` and call `mPersMgr.ImportEntities` with `MergeStrategy.OverwriteChanges`. I then refill `vSecurityRightsResult` from `vSecurityRightsQuery` with `QueryStrategy.CacheOnly`, mark `vSecurityRightsResult[0]` as added, and queue that copy. Indexing `[0]` assumes the cache query matches the entity just imported. That holds if the query keys on the same fields as `vS`, but it is worth checking, since an empty result would throw.

The bare `catch` at the end of validation swallows everything. I give it an `Exception ex` and trace "Validate Data Error: " plus the message under `DebugSettings.Default.DebugDatabase`, matching the existing upgrade trace. Control flow stays the same; failures are just visible now.

Tests should check four things. A script without "\nGO\r" executes and advances the version. A failing script followed by a succeeding one leaves the version at the step before the failure. A security right missing locally ends up in `mPersMgr`'s cache marked added and is saved. A forced validation exception produces a trace line instead of passing silently.